The client connection code for VXelements only works under the Microsoft .NET runtime on Windows. Under Mono, it fails in several ways. It builds the server executable path with a hard-coded backslash, so the installation check fails and the process cannot be launched. The client waits for a named event that the started host never signals across processes, so startup always times out. Registering the IPC channel with security requested fails. The connection helpers also need to raise the exception causes under their current names. The goal is that connecting and auto-starting VXelements works under Mono too, without changing Windows behaviour.

Today the connection helper checks the installation by testing for `vsPath\spVxApiServerExeName`, with a literal backslash, and launches the host from the same kind of string. Under Mono on a non-Windows system the backslash is an ordinary character in a file name. `File.Exists` therefore returns false and the installation looks invalid, even when the executable is really there. The fix is to build both paths with `Path.DirectorySeparatorChar`. I could use `Path.Combine` instead, but the separator char keeps the existing interpolated form and gives the same result on Windows. The other API manager builds its path by string concatenation and has the same problem, so it gets the same treatment.

The harder issue is the startup handshake. The client creates a named `EventWaitHandle` called "VXelementsApiClient_WaitHandle", starts the host, and waits for it. If the wait fails, `vbIsReady` stays false and the client throws. Mono does not share named wait handles between processes, so the host's signal never reaches the client and every cold start ends in that throw. What the client can observe instead is the host's IPC port appearing. On Mono that is a socket file named "VXelementsApiChannel" in the temp folder. A `FileSystemWatcher` on `Path.GetTempPath()` with that name as filter can call `wait.Set()` when the file is created. The existing wait logic then stays exactly as it is.

I enable the watcher only when `Type.GetType("Mono.Runtime")` is non-null. On Windows the named event already works, and the IPC port there is not a file in the temp folder, so the watcher would be useless. I create the watcher before starting the process so the socket creation cannot slip past it. I put it in the same `using` block as the wait handle so it is disposed with it. In the other manager, which uses try/finally, it needs an explicit `Dispose` next to `WaitHandle.Close()`.

One edge case remains. If a stale socket file is left over from a crashed host, no Created event fires and the client waits until its timeout. That also needs a look in the host's cleanup. I also need to confirm that the channel name used in the properties really is "VXelementsApiChannel", because the filter has to match exactly.

Channel registration passes `true` for ensureSecurity. Mono's IPC channel does not support that and fails to register. I pass `Type.GetType("Mono.Runtime") == null` instead, so Windows keeps requesting it and Mono does not. I apply the same change in both managers.

The exception causes need to match the `VXelementsException.Cause` members as they are named now. They map as follows: `NoConnection` becomes `NotConnected`, `ConnectionTimeout` becomes `NotStarted`, `IncompatibleDevelopment` becomes `ClientVersionIncompatible`, and `ConnectionError` becomes `ConnectionFailed`. The XML doc on the `VXelements` property changes too. Probably the enum itself is renamed elsewhere, and every other throw site and any caller switching on these causes still needs checking.

For tests, the path check should find the executable under a forward-slash separator on Mono. A cold start on Mono should complete without hitting `NotStarted` once the socket appears. Under .NET on Windows, the watcher should stay disabled and registration should still request security. A version mismatch should raise `ClientVersionIncompatible`. A `RemotingException` should surface as `ConnectionFailed`.